The forms test for inconsistent keyboard and report-engine option values. The article-keyboard preference in this form is saved under one keyboard mode, while other forms enable or save the checkbox under other modes. The checkbox should be enabled and saved under the same keyboard modes on every form.

Right now the close handler writes the CodArtTast preference only when ReadTastiera returns Personalizzata or OnlyAlphaNumeric. The other forms check FullAlpha or AlphaNumeric together with OnlyAlphaNumeric. The enumeration of OptionGlobal.OpzTastiera is being settled on an Enable value, and the report engine on a Disable value. So I am aligning this form's condition to Enable or OnlyAlphaNumeric, the same pair the other forms now use. In other modes the stored preference is left untouched, as the existing comment says. I keep the two explicit comparisons rather than introducing a helper, to match the sibling forms. I am also adding a ButtonRowIdx enum (RowNew, RowSave, RowDel) alongside ButtonIdx, presumably for indexing the row-level buttons.

The change only compiles once OpzTastiera actually defines Enable. Any remaining references to Personalizzata, FullAlpha or AlphaNumeric elsewhere probably still need a look. A test should pin down that CodArtTast is written in Enable and OnlyAlphaNumeric modes, and left unchanged otherwise.